When the Mobius interface cannot stop the RF sweep, it throws a plain Exception. Callers that want to ignore DSP failures in simulation mode cannot tell this failure apart from real bugs. The sweep-stop failures need a distinct DSP failure type that callers can catch on its own.

In both STOP_RF_SOURCE branches, when mobius2.StopSweep() returns false, the code throws a bare Exception with "Error stopping sweep." An action class that wants to tolerate DSP failures in simulation mode has only one option: catch Exception. That would also swallow unrelated errors such as null references or bad indexes. The fix is a dedicated DspException in RalleRa.LmParam, derived from Exception and carrying only a message. Both throw sites switch to it and keep the same text.

Because it still derives from Exception, any existing catch (Exception) goes on working. Only new handlers that want to be narrow have to catch DspException. The type is written fully qualified at the throw sites, so the file needs no new using directive, though the project probably needs a reference to the assembly that holds the type. The start-sweep failures elsewhere probably need the same treatment, and that still needs a look. A test should make StopSweep fail in both branches and check that a DspException with the unchanged message comes out.